The messaging server sets up its on-disk stores (the MQ config store, local file storage, workflow file storage and the log folder) from paths written with Windows backslashes inside a single string. On a non-Windows runtime a backslash is an ordinary file-name character, so the stores end up as oddly named entries inside the application folder instead of under the sibling Data and Logs directories. The server should place these stores in the same locations on every platform. The configuration messages it puts into the config store should also be built in a way that compiles and behaves the same everywhere.

Today every store location in this remoting setup is built by combining AppDomain.CurrentDomain.BaseDirectory with one verbatim string such as "..\Data\MQConfig", "..\Data\MQFileStorage", "..\Data\MQWorkflowFileStorage" or "..\Logs". Path.Combine only inserts its own separator between its arguments. It never rewrites separators inside an argument. On Windows the embedded backslashes happen to work. On Mono or .NET on Linux, the backslash is not a separator, so the path collapses into one file name under the base directory: the ".." is never treated as the parent, and the Data folder is never reached.

The fix that fits the existing code is to split each relative path into its segments and pass them as separate arguments to Path.Combine ("..", "Data", "MQConfig" and so on). Then the runtime's own separator joins them and ".." is a real segment. I could swap in Path.DirectorySeparatorChar or use forward slashes. Forward slashes would probably also work on Windows, but per-segment arguments say the intent more plainly and use a call that is already here. I am not normalising the ".." away. The stores are meant to sit beside the binaries folder, and whatever later code opens these paths should resolve it. I still need to look over the rest of the file and the FileExchangeConfiguration and FileWriterConfiguration consumers for other hard-coded backslashes. A path that is fixed here but re-joined with a literal separator later would break again.

Two Message constructions sit alongside this. The server config is put into the store with a single ExchangeAttribute("server", true), and the local defaults are put with only a name and a payload. I want both to pass their attributes explicitly: an ExchangeAttribute[] holding the one server attribute, and null for the local defaults. Relying on the compiler to expand a params argument or choose an overload is probably what makes these call sites fragile across compilers and overloads. I still need to check how the Message constructor is declared, and that it treats a null attribute array the same as "no attributes", so localDefaults gains no spurious attribute and does not throw.

There are edge cases. BaseDirectory normally ends with a separator, and Path.Combine copes with that either way. The GetConfiguration(...) == null guards mean a stored configuration from an earlier run keeps its old, possibly malformed path. On a non-Windows machine that already ran the old code, stale stores would live under a mangled name, and the new paths start empty. That seems acceptable, but it is worth knowing. Windows behaviour should not change, because the resulting strings are the same there.

A test should start the server setup on the current platform and assert that the MQConfig, MQFileStorage, MQWorkflowFileStorage and Logs locations resolve under the Data and Logs folders in the parent of the base directory. It should also assert that no entry whose name contains a backslash appears in the base directory. It should read back the server configuration message and check that it carries the "server" attribute. It should also check that the local defaults message is stored and can be retrieved with no attributes.